Many test classes in the Windows.Tests suite each define their own private `[UnmanagedCallersOnly]` `Close` stub that records a "Close" call on the `NativeObject` and returns 0. They use it to back `IDisposable` on fake native objects. Some classes also repeat identical `remove`-token and `put` recorders. This is copy-paste boilerplate that drifts and clutters every test class. I want one shared stub for each of these common vtable methods, usable from any test. Each test should keep recording exactly the same calls it records today.

In this test class there is a private unmanaged `Close(IntPtr thisPtr)`. It calls `NativeObject.Record(thisPtr, "Close")` and returns 0. The compressor test and the decompressor test both pass its address as the single slot for `Implement<IDisposable>`. Other test classes carry byte-for-byte copies of the same method. A couple also duplicate a `remove` recorder taking an `EventRegistrationToken` and a `put` recorder for an int. None of these depend on anything class-specific, so they belong on the fake itself.

The plan is to make `Close` and a `RemoveHandler` public static `[UnmanagedCallersOnly]` members on `NativeObject`. Each test then takes `&NativeObject.Close` or `&NativeObject.RemoveHandler` as a function pointer. I am not putting them in a shared static helper class or a base test class. `NativeObject` already owns `Record`, so the stubs sit next to the state they write to, and callers need no extra import or inheritance. The function-pointer signatures stay `delegate* unmanaged<IntPtr, int>` and `delegate* unmanaged<IntPtr, EventRegistrationToken, int>`. The recorded names and arguments must match the old copies exactly: "Close" with no arguments, and "remove" with `token.Value`. Otherwise assertions such as `new[] { "Close()" }` would break.

In this file, only `Close` is removed. `GetStatus`, `WriteAsync`, `FlushAsync` and `ReadAsync` are specific to this class and stay. Every other class that has its own copy needs the same swap. Any class that still refers to a local `Close` or `RemoveHandler` after deletion will fail to compile, which makes leftovers easy to find. Nothing new needs testing. The existing compressor and decompressor tests, and the other dispose and event tests, should still see the same recorded "Close" and "remove" calls through the shared stubs.